The conversion helpers in the mesh converter class are cluttered with explicit upcasts to IEnumerable<T> before every call to Enumerable.Select. Each source argument is already an ICollection<T> or a List<T>, so the casts add noise and make these one-line mappers harder to read and review. I want the redundant casts gone from the list-conversion helpers so the code reads naturally, matching the same cleanup being done elsewhere in the project. Behaviour must not change: each helper should still return the same list, in the same order, with the same element conversions.

Every list-conversion helper here follows one pattern. It takes a collection, casts it to IEnumerable of the element type, hands that to Enumerable.Select with a method group such as ToModel, ToPolyLine, ToVector, ToRVector, ToDataPolyLine, ToDataVector or ToDataRVector, and then calls Enumerable.ToList. The parameter types are List<TraceData.Model2> for ToModels and ICollection<T> for the rest: ToPolyLines, ToVectors, ToRVectors, ToDataPolyLines, ToDataVectors and ToDataRVectors.

There is no bug to fix. The casts are just unneeded, because List<T> and ICollection<T> both implement IEnumerable<T>. The conversion to the parameter type of Select is therefore an implicit reference conversion. The compiler inserts it anyway, and no extra runtime check or allocation comes of writing it out by hand. Removing the cast leaves the IL semantically the same.

I still need to make sure overload resolution cannot shift once the casts are gone. Every call spells out its type arguments, such as Select<TraceData.Scale3, Vector3d>, so the element types are fixed and nothing is inferred from the argument. The method group argument is what picks between the two Select overloads. Those are the Func<TSource, TResult> one and the Func<TSource, int, TResult> one. Each converter takes a single parameter, so only the first applies, and that holds with or without the cast. The source type plays no part in that choice.

I could go further and write these as extension calls, like paths.Select(ToPolyLine).ToList(), or drop the explicit type arguments too. That would be a bigger change in style, and it reaches beyond the stated goal. So I'll keep the static Enumerable calls and their explicit generic arguments, and remove only the cast. That keeps each edit small and obviously correct. It also matches the sibling cleanup in the curve profile component, where only the redundant casts come out. There, that is the (IEnumerable<double>) casts passed to List<double> constructors and the typed null casts.

On edge cases, null input behaves exactly as before. Casting null to IEnumerable<T> gives null, so Select throws ArgumentNullException either way. Callers that relied on that, or that guard against null before calling, are unaffected. Empty collections still produce empty lists. Order is preserved because Select and ToList enumerate in the source's own order, and the cast never changed that. The private helpers keep their signatures, so no caller elsewhere needs updating. The conversions for single items, like ToVector and ToDataVector, are untouched.

Testing should confirm behaviour is unchanged rather than check anything new. A round-trip test would work well here. Build a TraceData.Model2 with a few layers and vertices, convert it through ToModels, and compare counts, order and coordinate values. Then run the data-side helpers in reverse and check the Scale3 and Range values match. Including an empty collection covers the empty case. The build itself is the other check: since the explicit type arguments stay, any type mismatch would show up as a compile error, not a silent change.